The private helper that walks up the visual tree to find an enclosing element of a given type is misspelled "FindAnchestor". Rename it to the correct spelling so the code reads properly and searches for it work. Its behaviour must stay exactly the same.

The focus-change handler has a special case. When the newly focused element is a TextBox, it looks up the nearest enclosing UserControl through a private generic helper, FindAnchestor<T>, and reports that control's name. The helper's summary says the walk includes the start element and returns null when there is no template, when the root is reached, or when an exception is thrown. The only problem is the misspelled name, which makes the method hard to find and reads as a mistake. This sits alongside other naming cleanups in the project, such as renaming cw to FocusNextElement and replacing the unclear local names in QuickChart and the message window.

I rename the method to FindAncestor and update its one call site in the TextBox branch. The method is private, so no outside callers can break. I should still search the project for the old spelling in case any other file has its own copy or a reference to it. The body, the generic constraint and the null handling stay untouched. No new test is needed beyond a build. A check that focusing a TextBox inside a UserControl reports the owner's name should still pass.